When a sheet's header/footer block is written out, the differentFirst and scaleWithDoc attributes don't reflect that sheet's own header/footer settings. A sheet with a distinct first-page header, or with scaling turned off, loses that on save. Both values should come from the header/footer being written, so the output matches the sheet.

Right now the headerFooter element takes alignWithMargins and differentOddEven from hf, but differentFirst and scaleWithDoc from a separate settings object. Its DifferentFirstPage and ScaleWithDoc probably aren't kept in step with the header/footer record, so they can disagree with what the sheet actually holds. The hf object already exposes DiffFirstPage and ScaleWithDoc. Reading all four attributes from hf puts the element on one source, the same one the header and footer text already comes from. Patching settings to sync with hf would leave two sources that could drift again. The defaults stay as they are: false for differentFirst, true for scaleWithDoc. So a default header still writes neither attribute.

I still need to check whether settings is used anywhere else here, or whether it becomes dead. A round-trip test should write a sheet with first-page headers on and scaling off, then confirm both attributes appear with those values. It should also confirm the defaults are omitted.